The SQLite helper's non-query and scalar execution methods create command objects that are never disposed. Under repeated calls this holds native statement handles longer than needed, which can keep the database file locked or leak resources. The commands should be released as soon as each call finishes.

Right now the non-query method opens the connection and returns the result of constructing an SQLiteCommand inline and calling ExecuteNonQuery on it. The scalar method builds a command, calls ExecuteScalar, and then maps a null result to 0. In both cases the command is left for the finalizer. With System.Data.SQLite, an undisposed command can keep its prepared statement alive, and that is probably what keeps the database locked or leaks handles when these helpers run often.

I'll wrap each command in a using block. Disposing the connection explicitly is not enough, because the command still owns its own statement. In the non-query case, returning from inside the using block is fine, since the command is disposed before the value reaches the caller. In the scalar case, the null-to-0 fallback stays after the block, so that behavior is unchanged. The existing catch handling also stays as it is. Other helpers in this file that create commands or readers still need a look for the same pattern. A test should run many calls in a row and then confirm the database file can be deleted or opened exclusively.